When a stacking order line (NalogZaSlaganje) is saved, failures in saving its serial/lot entries or extra codes are ignored, and the method still returns "1". This reports partial saves as successes. A failed child save should stop the save and report its error. The parent order save, which ignores line results today, should be fixed the same way.

Today InsertOrUpdate on the line saves the line row, then runs ForEach over SerijskiLotLista and DodatneSifre and discards each child's return value. A child that returns an "Error:" message goes unnoticed, and "1" comes back. The exception path is a second problem. It returns "InsertOrUpdate<NalogZaSlaganje>: EXC: ...", which has no "Error:" token, so any caller that tests with Contains("Error:") treats a thrown exception as success. The parent order's save has the same gap with Stavke, so a line error could not reach the top even if the line reported it.

My plan is to replace the ForEach calls with foreach loops. Each loop checks the child's message and returns at the first one that contains "Error:". I also put "Error:" into the exception string. I guard the child messages against null because I have not confirmed that they can never be null. A test should pin down that a failing lot or extra code makes the line save return that message, and that an exception yields a string containing "Error:". Children saved before a failure stay saved. That needs a look if the save should be all-or-nothing.